Importing a local wallpaper can fail silently and leave the app stuck in the "uploading" state. This happens with both videos and static images. The file may be unreadable, the MD5 check may throw, validation may blow up, or saving may fail. In each case the exception escapes an async void method, nobody observes it, and the busy indicator stays on. The user is never told what went wrong. I want any failure during a local import to end the busy state and show the user the reason. That way they can retry or pick another file instead of facing a frozen-looking import.

CheckWallpaper and LocalImportStaticWallpaper are both async void. They set IsUploadingWallpaper to true, do their work, and set it back to false only on the success path. CheckWallpaper also clears it on the early-exit path, where the Task.Run check reports a duplicate MD5 or an invalid file. The existing comment already admits that exceptions from hashing, validation or saving are not observed by any caller. Because the methods are async void, there is no Task for a caller to await. A throw from MD5Helper.CalculateMD5, MediaInfoHelper.IsValid, SaveFilePath or SaveStaticWallpaperFilePath never reaches the line that clears the flag. The UI stays in its uploading state and the user gets no message.

The fix belongs inside these methods. Turning them into async Task would only move the problem to whichever handler calls them, and that caller would probably still be async void. So I'll wrap each method body in a try/catch on Exception. The catch sets IsUploadingWallpaper to false and shows ex.Message in a MessageBox, which matches how the duplicate and invalid cases already report to the user. A broad catch is acceptable here because this is the top of an event-driven import with no caller to hand the exception to. Narrowing it to IO or specific exceptions would let everything else slip through and reproduce the same stuck state.

The await of Task.Run resumes on the UI thread, so the catch block runs there too. Exceptions thrown inside the Task.Run lambda are rethrown at the await and land in the same catch. That means setting the bound property and calling MessageBox from the catch is fine. In CheckWallpaper, the existing early return for duplicates and invalid files stays inside the try and behaves as before: the flag is cleared first, then the message box shows.

One edge case is a throw from AddItemsToWallpapers after a successful save. The flag is already false at that point and the file is saved, but the user would still see an error message. That is acceptable, since something did go wrong with refreshing the list. I'm not changing the existing append-after-count behaviour of AddItemsToWallpapers here.

The same pattern is going in elsewhere in this sweep. The upload dialog's storage call now clears IsUpload and shows the message on failure. The temp-folder cleanup now reports a failure instead of swallowing it. I'll keep the wording and shape consistent with those, and I won't touch unrelated flow in this file.

For tests, the key behaviour is that a failure in the worker ends the busy state. The simplest case is a nonexistent path, which should make CalculateMD5 or the save throw. After the method completes, IsUploadingWallpaper should be false. The static import path should be exercised the same way. The MessageBox call makes this awkward to unit test without a seam, so the check may have to be done by hand. A test should also confirm that the duplicate and invalid branches still clear the flag and still do not save anything.